The Word report generator no longer builds. Its partial class is split over several files, and members such as the document handle, file name, chart data and firewall data are declared more than once. The daily report code calls helpers for page breaks, section titles and explanation lines that exist nowhere. One table loop uses a header array that is not in scope. Separately, package part URIs are parsed in a way that can read them as absolute on some platforms. I want the class to compile and daily reports to render titles, breaks and explanations correctly, with part lookups that behave the same everywhere.

Today this partial of ReportCreateDocx declares wordDoc, wordFile, _chartData and a firewallData property. The sibling partials declare the same names again, along with p1 through p4, the TOC temp file constants, outputTmpPath, lastFileName and the XNamespace ns. C# rejects duplicate members across partials, so nothing builds. My plan is to keep one definition of each, in ReportCreateDocx.cs for most and in the .24 file for ns. The copies here become comments that name where the real one lives, so nobody puts them back.

In the sub-security table block, the dash row loops over header.Length so that it matches the grid even when the result has zero rows. But header is not declared in that block, so the name does not resolve. I will declare it locally from ReportCreateUtil.getHeaderSubSecurity(reportNum). That keeps the comment's promise: the dash row's cell count depends on the header, not on countCol or on how many rows came back.

The daily report path calls several helpers that don't exist yet. One appends a page break, and another appends a page break followed by an empty line. One picks up the template's section paragraphs 1 and 2, which another appends the page title as a copy of. The last two append explanation lines. I'll write each one small and direct against MainDocumentPart.Document.Body. The title helper clones p1 deeply and swaps its runs for the new text. A bare paragraph would lose the heading style and paragraph mark, which generateTOC probably relies on to list titles. Picking p1 and p2 by counting body paragraphs to 12 and 13 mirrors what setParagraphAndToc does, so both read the same template positions. The body-text helper simply forwards to the explanation helper for now, because the two are meant to look the same.

Edge cases worry me most here. If the template has fewer than thirteen body paragraphs, p1 and p2 keep whatever they held before, possibly null. The remove branch would then pass a null or stale node to RemoveChild, which probably fails. The title helper also fails if it runs before the paragraphs are picked up, and its comment should say so. The explanation helper reads _chartData.isMincho, so chart data must be set first. getDocFontInfo builds a fresh RunProperties on each call, so sharing an element between runs is not a risk.

On the URIs: part names inside an OPC package are relative by definition. With UriKind.RelativeOrAbsolute, a name like /word/document.xml can probably be parsed as an absolute file URI on Unix-like systems, and Package.GetPart, DeletePart and CreatePart then reject it. Forcing UriKind.Relative gives one meaning everywhere. I'll apply it in the replace routine, in the standalone package read, and in saveXmlFromWord and the write-back in the TOC partial, so no path is left with the looser parse. The delete-then-create order stays as it is, because CreatePart fails if the URI already exists and the source text is already in memory when srcUri equals dstUri.

The first test is that the project compiles. Beyond that, a test should generate a daily report and check three things: each title sits on a new page, the title paragraph carries the section style and appears in the generated TOC, and explanation lines use the chosen font. A second test should run a sub-security table with zero result rows and assert the dash row has one cell per header column. A third should replace a part where source and destination are the same URI and confirm the content survives.